The page-turning handlers in the `toScence` story script give the same thing different one-letter names. The previous-page branch calls the newly spawned page `f`, and the next-page branch calls it `g`. Both call the "text" container `d`. Anyone reading or changing the page-flip logic has to work out what each letter means, and the two branches look less alike than they are. The variables should have descriptive names that match between the two branches. Page-turning behaviour must not change.

Both the previous-page branch and the next-page branch do the same steps. Each one changes `page`, saves it to PlayerPrefs under "页数", builds a name like "page" plus the number, and instantiates that prefab from "Frefab/page/". It then finds the object named "text" and parents the new page under it with `SetParent(..., false)`. Finally it resets the page's local scale to one, its local position to zero and its local rotation to identity. Apart from one branch decrementing `page` and the other incrementing it, the only difference between the branches is the variable names: `f` in one and `g` in the other, with `d` in both. These names say nothing about what the objects are.

I will rename the instantiated prefab to `page_obj` and the found container to `text_area` in both branches. The snake_case matches the existing `page_number` local. I am leaving the logic alone. The duplicated block could be pulled into a shared helper, but that is a bigger structural change than a naming cleanup needs. Matching names in both branches already make that duplication easier to see later.

Because each pair of variables lives inside its own `if` block, reusing the same names in both branches does not clash. I still need to check that no other local in the enclosing method is already called `page_obj` or `text_area`, because C# does not allow that kind of shadowing. I also need to check that nothing else in the method uses the old names. No test changes are needed because behaviour stays the same. A quick manual flip forward and backward, including the page 0 and page 130 notices, should confirm that each page still appears correctly under "text".